The customer printing test covers Ctrl+I (HER-IM1, report CLI_010) and Ctrl+P (HER-IMP, what a search finds). It does not cover FUN-IMPRIMELIS, which prints a named report using a condition built by its own actions. I want that path under test so a broken or mis-filtered listing is caught.

Imprime_La_Ficha_Y_Lo_Que_Se_Busca prints the record on screen with HER-IM1 and checks that a CLI_010 row lands in the company's LISTADOS folder. It then runs a search, prints it with HER-IMP, and checks the CSV that is not the CLI_010 one: a header line plus customer 1 from LUGO. The FUN-IMPRIMELIS function is not exercised at all. It names a report and takes a nested FUN-CONSTRUYE- action that builds the filter.

I'll reuse the same form and fixture rather than start a new test. I'll call Panta.Procesa_Funcion directly with FUN-IMPRIMELIS=CLI_020.RPT. The nested FUN-CONSTRUYE- will restrict CODCLI to 2:9, which presumably leaves only customer 2. The report name CLI_020 keeps the output apart from the earlier CLI_010 and search listings. So I can pick the file with the CLI_020_* pattern and Single(), which also pins down that exactly one file is produced. The check is on the first data row: "2;CLIENTE DOS;SORIA;". That shows the condition was applied, because customer 1 must not appear first. It also shows the columns follow the report's field order. I'll update the summary comment to mention FUN-IMPRIMELIS.